HmiSettingsService, and other DLCs built on DlcBase such as ConfigurationService, keep their own private copy of the working context. They fill it in attach and clear it in detach overrides that do nothing else. That copy duplicates state DlcBase already holds and can fall out of step with it. The services should read the attached working context from the base class, while looking up the object factory and environment root exactly as before.

Right now HmiSettingsService overrides DoAttach to store the incoming context in m_WorkingContext and return true. It overrides DoDetach to set that field to null. The only reader of the field is the environment-root getter, which loads the HMI object factory through DlcManager. Those overrides exist only to mirror the attached context. I believe DlcBase already keeps the context and exposes it through IDlc.WorkingContext, so the mirror is redundant. I'll confirm that the base default for DoAttach returns true and that the base clears the context on detach, because dropping the overrides depends on both.

I'll replace the field with a private WorkingContext property that reads ((IDlc)this).WorkingContext through an explicit cast. That keeps the call sites close to unchanged and avoids a local copy. The null check stays, so a detached service still yields null. ConfigurationService gets the same treatment for its ThreadSynchronizer lookup, and the other DLCs with this pattern probably need it too. A test should pin down three things: before attach and after detach the getter returns null, and while attached it resolves through the factory's manager context.